GroupedDatabaseEntities fails in two ways. Reading the ungrouped information-type properties throws when the collection holds no items. The finalizer calls the full Dispose, which touches managed lists during garbage collection. Empty groups should just report no information types, and finalization should follow the standard dispose pattern.

Two properties start by copying InformationTypes from an entity in baseItems. One uses baseItems[0] and the other uses GetDatabaseEntityWithMostInformationTypes(). When baseItems is empty, the indexer throws, and the helper probably fails or returns nothing usable. An empty collection has no information types at all, so returning an empty list early is the honest answer. I'll put the check before the copy in both properties rather than changing the helper, which may have other callers I still need to look at.

The finalizer calls the public Dispose(), which clears topLevelItems and the other list. During finalization those managed objects may already be finalized, and clearing them does nothing useful. I'll add a private Dispose(bool). The public Dispose calls it with true and then GC.SuppressFinalize. The finalizer passes false and returns right away, since there are no unmanaged resources. Tests should check that both properties return empty lists on an empty group and that Dispose still clears the lists.